Playback in the camera tab needs to be reliable and covered by a test. At a given speed it should step through the recording by the right number of frames, forwards or in reverse. Stop should leave it on the frame it reached, and it should not move after that. Starting live view, recording or playback straight after the previous run ends should not be silently ignored. A new camera should never inherit a freed camera's settings.

Today the start paths for live view, recording and playback return at once if their worker's IsBusy is set. A worker that has finished its loop still reports busy until its completion has been handled. So a start issued right after a stop, or right after the recording ends, is simply dropped. I want each start to wait, bounded at 1000 ms, until the worker is idle (or, for live view and playback, already running again), and only then apply the existing guard. Lowering the guard instead would let two runs overlap. The per-camera settings state is keyed by object address. Relying on Forget at destroy time means every destroy path has to call it. Instead, a state whose camera block still has a zero ROI right edge at offset 60 is treated as a fresh object at a reused address and gets new settings. That matters here because each test creates and destroys its own camera.

The test records 100 frames at 64×48 and 1000 fps. At speed 1.0, play should advance in steps of 40 frames, so after stopping the frame number is a multiple of 40 and IsPlaying is false. Then, from frame 50 at speed 0.02, reverse should step one frame at a time. After stopping, the frame should be between 45 and 49 and still the same after a 120 ms sleep, which shows the playback really halted where it was.